The PocketDimension code is hard to tune because the same magic numbers are repeated across several files. The cabin texture size of 256 appears in more than one place, and so does the cabin scale of 1.43. The beer, tea, clock and LED timings and sizes are also scattered literals. Changing one copy and missing another would quietly break things, such as the sparks no longer matching the cabin. The flame mesh code also says "slides" where it means sides, and the material setup carries a pointless second variable. Please tidy this up without changing anything visible or audible.

Today the cabin textures are built in two steps. NewCabinTexture creates a 256 by 256 RGBA32 texture with mipmaps. Then MakePlaidTexture and MakeQuiltTexture each allocate their own Color32 buffer of 256 * 256. The size is stated in three places, so it can drift. The spark particle setup in the fire starts from a local factor of 1.43, and the cabin root elsewhere is scaled by Vector3.one * 1.43f. The comment on the sparks explains that they scale with the cabin, so those two literals are really one value that happens to be typed twice.

I want to give each of these values a name and use it at every site. CabinTex goes in the texture constructor and in both pixel buffers. CabinScale goes in the spark factor and in the cabin root scale. The other partial files get the same treatment: BeersPerDay replaces the two literal 2s in the fridge check and the refusal path. BeerRequestTimeout, BeerAdCooldown, CommercialVolume, the tea scales and timings, BankLeds, LedStepSeconds, ClockX and ClockRadius cover the rest. A local constant in each method would be the lighter option, but it would not link the spark factor to the root scale across files. Class-level constants on the partial PocketDimension do link them. I still need to make sure every name is declared exactly once on that class.

Beyond the constants, MakeFlameMesh uses a loop bound called slides, which reads as a typo. It counts the segments around each ring, so sides is the honest name. I'll rename it everywhere in the method, including the comment about each ring holding sides + 1 vertices. The arithmetic stays the same: 15 rings of 13 vertices gives 195 vertices, and 14 × 12 × 6 gives 1008 indices. In the unlit material helper, `var mat = m;` adds a second name for the same object. I'll drop it and use m throughout. HasProperty guards, SetSurfaceType, the blend-mode and double-sided floats, and ValidateMaterial all keep their order inside the same try block. Nothing about error handling changes. In the clock builder, hour2 becomes hourHand for the same reason.

The main risk is a constant whose value differs from the literal it replaces. CabinTex must be 256 and CabinScale must be 1.43. Otherwise the spark comment, which works speeds out as 0.3 × 1.43 and 0.75 × 1.43, becomes wrong. The sparks would also stop matching the cabin. The same goes for the tea scales: the comments still say 1.9 and 1.4, and the spout and wrist offsets multiply by the same constants used for localScale. The plaid loops still iterate z and x up to 256 while indexing into the new buffer. That only holds while CabinTex stays 256, so those bounds deserve a look.

The constant declarations themselves live outside the methods being edited. They probably belong with the other PocketDimension constants, but wherever they go they must be visible to every partial file. The comments stay valid as long as the values are unchanged, so I'll leave them alone rather than make them generic.

A test should pin down behaviour rather than names. It should check that NewCabinTexture still returns a 256 by 256 texture with a full pixel buffer, and that MakeFlameMesh still gives 195 vertices and 1008 indices. It should check that a built cabin root has a local scale of 1.43, that the spark start speed range is 0.429 to 1.0725, and that the daily beer cap still refuses a third beer.